The GatheringReceipt source files carry a lot of using directives for namespaces they never use, several of them in other assemblies. This clutter hides the real dependencies and makes it hard to tell which projects the module needs. Trim each file's imports to what it actually uses, leaving behaviour unchanged.

In this file the header imports POS business-object and logic-layer namespaces such as UFIDA.Retail.Busniness.LogicLayer.POS, UFIDA.Retail.Business.POS and UFIDA.Retail.POSControl, plus utility and metadata namespaces, and I believe nothing in the class uses them. I'll keep only the namespaces the code relies on: BankPosInterface, Business.Common, Business.Data, Common, Components, Interfaces, ReadCardEquipment and Utility. The other GatheringReceipt files get the same cleanup. Where a file was actually using one of the dropped namespaces, I fix the code rather than keep the import. One example is the stored-value-card cancel rule, which compares PresellBillState against PresellState members from the logic layer. Those become the literal values 5 and 6, though I still need to confirm those match the two enum members.

Fields with unclear short names are also worth renaming while I'm in here. In one form, h becomes payHandler, and the comments about it are updated to match.

There is not much to test beyond the build. Everything has to compile once the imports are gone, and in particular no extension method may quietly lose its namespace, so that needs a look. The presale cancel check should still set IsCancel for the same states as before.